In the timing debugger's stop routine, the measured duration is held in a variable called `tmp`. That name says nothing about what it holds, which makes the statistics and slow-call warning logic harder to read. I want it renamed so the purpose is obvious, with no change to behaviour or to the log output.

The stop routine takes `TickMgr.Now - start` and stores it in `tmp`. It then resets `start` to -1 and returns early if the value is negative. After that it uses the value in several places: it updates `statInfo.max` and `statInfo.total`, compares it with `threshold` to log a warning through `LogMgr.Instance.Warning`, and, when detail tracking is on, updates the per-method `info.max` and `info.total`. All of these read the same local, so the meaning of `tmp` only becomes clear after scanning the whole method. I'm renaming it to `elapsed` because that is exactly what it holds.

This is a rename of a method-local variable only, so nothing outside the method is affected. I have to rename every use at once, or the code stops compiling. The comparisons stay as they are: `< 0`, `max <`, and `>= threshold`. The warning's format string and argument order also stay the same, so the logged text does not change. No new test is needed. Any existing checks on max, total, times and the threshold warning should pass unchanged.